Picking a price list (cennik) from the FK accounting program through the selection dialog leaves the FK session logged in. This happens both when the user cancels and when they confirm. The session should always be logged out after the dialog closes, and the chosen code or an empty string should still be returned.

Right now the method gets an FK program instance from LoginToFk, opens CennikFkWybierzDialog with it, and returns early with an empty string if the result is not DialogResult.OK. Otherwise it returns frm.CennikKod. Neither path calls fkProgram.Wyloguj(), so every use of this dialog leaves an open FK session behind. The existing comment already says this.

I'll read the result into a local: CennikKod if the dialog is OK, otherwise empty. Then I'll call Wyloguj on every path and return the local. A try/finally would also cover an exception thrown from ShowDialog. I'm keeping the sequential form because it is smaller and matches the intent of the comment. The early return when LoginToFk yields null stays as it is, since there is nothing to log out then. A test should check that Wyloguj is called exactly once for both OK and cancel, and that the return value is CennikKod on OK and empty on cancel.